The game actions still hard-code pile naming and deck-size assumptions. Foundation checks use the literal pattern "foundation.*". The two-deck foundation rule assumes four suits per deck, with ordinals 1 to 4 building upward and ordinals 5 and up building downward. If the pile naming convention changes, or a deck has a different number of suits, these rules quietly go wrong. I want foundation recognition and the two-deck ascending/descending split to follow the game's shared definitions for foundation piles and suits per deck. Behaviour for a standard deck must stay exactly the same.

Right now `IsActingOnNonFoundationFaceUpTopCard` and the final check in `IsBuildingTwoDeckFoundation` both decide whether a pile is a foundation by matching against the string "foundation.*". Elsewhere in the model, tableau, stock and reserve lookups are moving to named members on `CardGame`, such as `CardGame.AnyTableau`, `CardGame.Stock` and `CardGame.Reserve`. So I'll use `CardGame.AnyFoundation` here as well, and the foundation pattern gets defined in one place.

The bigger issue is the two-deck rule. It treats ordinal ≤ 4 as ascending. When the base card lands on an empty foundation, it checks for a same-suit base in the range starting at 1 or 5, spanning 4 piles. Every one of those 4s and the 5 really means "suits per deck". I'll express them as `CardFace.SuitsPerDeck` and `CardFace.SuitsPerDeck + 1`. That way the first deck's foundations build up and the second deck's build down, whatever the suit count is.

I could have read the split from a game's `TotalFoundations` divided by decks. But this extension only has the action and its `CardGame`. `SuitsPerDeck` is already what the game setup uses for `TotalFoundations`, so it is the consistent source.

Edge cases:
- With `alternateDirection` false, every foundation still builds upward. Only the range check's start ordinal depends on `foundationAscending`.
- The count limit of `CardFace.RanksPerSuit` is unchanged.
- The ≤ comparison must stay inclusive, so the pile whose ordinal equals `SuitsPerDeck` is still ascending.

Tests should cover:
- In a standard two-deck game, foundation 4 accepts an ascending same-suit card and foundation 5 a descending one.
- A second same-suit base is rejected within the same half but allowed in the other half.
- Non-foundation piles are still distinguished correctly by `IsActingOnNonFoundationFaceUpTopCard`.

Other literal pile-name strings across the actions probably still need a look.